Callers of the shared confirm dialog set its text and its cancel button in several different ways: some through the message text, others through older fields, a "need enter" flag or a "single option" flag. The science-upgrade and alliance-quit prompts in this UI file still use the older fields. Every caller should configure the dialog the same way, so the UI code builds against one dialog interface and each prompt shows the right text and the right buttons.

In this file, the science-upgrade and alliance-quit handlers activate the common dialog frame. They then write the prompt into `mContent` and turn on cancel with `mIsShowCancelButton = true`, before adding a confirm handler with `+=`. Other UI code sets `message` and uses `needEnter` or `isSingleOption` for the same purpose. The dialog is probably being reduced to a single text property, `message`, and a single boolean, `ShowCancelButton`. Once that happens, these old field names stop matching. I prefer moving every caller over to those two members. Keeping the old names as aliases would leave two ways to do the same thing.

Where the old flag meant "show cancel", the mapping is direct, so `true` stays `true` here. The "single option" callers elsewhere are the tricky case. Their meaning is inverted, so `isSingleOption = true` has to become `ShowCancelButton = false`. The third handler in this file only sets the text. Here I only rename that text field and do not add a flag setting.

The wider frame renames also need to reach every place that uses them: `FrameObject` and `darkScreen` become `RootObject`, `ID` becomes `FrameID`, and `IsPoppedShow` becomes `IsPopup`. I still need to search the project for any remaining uses of `mContent` or `mIsShowCancelButton`. A test should open each prompt and check the displayed text and whether the cancel button appears.